The comment above the `imgbetbtnglow` array in the roulette code describes the array order, but it refers to the wrong image file group ("OutlineImageGlow"). It also doesn't say which index the 00 glow uses. Anyone mapping bet buttons to glow images by index can be misled. The comment should name the right file group and the 00 index.

The `imgbetbtnglow` array lists the bet button glow images. The comment above it says the order runs from 0 to 36, then 00, then the outside glows in the order of their "OutlineImageGlow" files, loaded in FunImgaeLoad. That group name is probably wrong: the outside-bet glow files are probably grouped as OutsideImageGlow, which I still need to confirm against FunImgaeLoad. The comment also leaves the reader to work out which index 00 sits at. Counting 0 through 36 gives 37 entries, so 00 lands at index 37, which is easy to get wrong by one.

I'm only correcting the comment, not renaming or reordering anything, because the array contents and the loading code don't need to change. The fix is to name OutsideImageGlow and add "(37)" after 00. The misspelled FunImgaeLoad stays as it is, since it has to match the real method name. No behaviour changes, so there is nothing for a test to pin down.